Across the installer code, values that are already strings are run through an extra ToString() before being trimmed, upper-cased or padded. Examples are XML InnerText when reading scheduled task definitions, and ConnectionString when building Entity Framework connection strings. These calls do nothing, they clutter long expressions that are already hard to read, and they trigger analyzer warnings about redundant conversions. I want these redundant conversions cleaned up wherever they occur in the installer, with behaviour left exactly as it is today. That includes the task frequency, start hour and minute, and the connection strings written to config.

In the method that reads task definitions from XML, the Frequency element's InnerText goes through ToString() and then ToUpper(). The Hour and Minute InnerText values go through ToString() and then PadLeft(2, '0'). InnerText is already a string, so ToString() just returns the same instance. The nested ternaries for startHour and startMinute are already long, and the extra call makes them harder to follow. The only other ToString() in those expressions is rdm.Next(...).ToString(). That one turns an int into text and has to stay.

The fix is simply to drop the no-op calls and keep everything else as it is. There are no edge cases where behaviour changes. If InnerText were null, both forms would throw a NullReferenceException at the same point. In practice XmlNode.InnerText returns an empty string rather than null, and the surrounding IsNullOrEmpty checks stay in place. The "0" comparison that triggers the random hour or minute also stays. Indexing [0] on GetElementsByTagName behaves as it did before when an element is missing. I won't fold in other tidying, such as caching the repeated GetElementsByTagName lookups, so that this stays a purely mechanical change.

The same pattern appears elsewhere in the installer. ConnectionString.ToString().Trim() is used when building the conectorEntities and other EF connection strings and when writing settings values. A SqlConnection is constructed from ConnectionString.ToString(). rutaInstalacionOfimatica.ToString() is passed to GenerarBackupArchivos. I'll clean those up too, and remove the unused actualizaLocal local while I'm there. A test only needs to confirm that identical inputs still produce identical output. With sample XML, the /st fragment and frequency should come out the same, and the generated config connection strings should be byte-for-byte unchanged.